The inline chat-rename editor does not reliably take keyboard focus when the user starts a rename. The user has to click into the box before typing a new title, even though the code means to focus it at once. Starting a rename should put the cursor in the editor with the current title selected, so typing replaces it straight away and Enter commits.

The rename TextBox is built in code for each chat-list item. Its IsVisible is bound to IsRenaming, and it is focused from its AttachedToVisualTree handler. That event fires when the item is first realized, while the box is still hidden because IsRenaming is false. Later, when BeginRenameCommand flips IsRenaming, the box only becomes visible. It is never re-attached, so nothing focuses it. I want to hook PropertyChanged instead and act only when IsVisibleProperty changes and the box is now visible. At that point I call Focus and SelectAll. Hiding the box does nothing, so the existing LostFocus commit behaviour is unaffected.

The current test hides this bug. It sets Text directly and raises a synthetic KeyDown on the box, which never depends on focus. I'll change the rename test to assert that the box IsFocused after BeginRenameCommand. Then it should type through window.KeyTextInput, press Enter through window.KeyPress, and wait for the persisted title. In the send test, I'll also assert that InputBox is focused before the Up-arrow history press, since that key input goes to whatever has focus.